The optional last argument of Set on the block result is named "terminated". That name hides what a caller is asking for: the flow goes on to the next connection, and the block does not wait to be resumed. Callers should be able to tell this from the signature.

Set takes the next connection, a flow result that defaults to Undefined, a completed flag that defaults to true, and a last bool that defaults to false and goes straight into Terminated. The parameter is called terminated. From the call site, that reads as "stop the flow", not as "fire and forget". The doc comment already warns that the order differs from the constructor, so the parameter names are what callers rely on. I rename the parameter to fireAndForget, keep it mapped to Terminated, and say so in the summary.

I rename only the parameter, not the Terminated property. The property is probably read wherever results are consumed, so renaming it would touch much more code. Positional callers keep compiling. Any caller that passes the argument by name as terminated: breaks, and those callers still need a search and an update. Behaviour does not change, so a test only needs to confirm that Set with fireAndForget true gives Terminated true and keeps the other fields.